Notification settings for a flow step only apply when they name one exact step group. Step groups are created while a flow runs, so a setting meant for the whole unit can't be written ahead of time. Such a setting should cover every group, and group-specific settings should still win.

Right now GetByIdAsync filters on UnitId, optionally on FlowTamplateStepId, and, when a stepGroupId is passed, only keeps rows whose StepGroupId equals it. Results are sorted by Id. Step groups only come into being as a flow runs, so an admin can't point a setting at a group in advance. A setting saved with StepGroupId left null is therefore never returned for any real group. I'll let a null StepGroupId on the row count as a match alongside the exact one. Creating per-group copies of the setting whenever a group is made is the other route, but that is more code and the copies would drift out of sync.

Both kinds of row can now come back together, so order matters. Callers probably take the first row. I'll sort rows with a named group ahead of null ones, then by Id. Passing a null filter still matches everything. Callers that rely on the first element still need a look. Tests should cover: a generic setting is returned for an arbitrary group, a specific one comes ahead of the generic one, and another group's setting is excluded.